The validation for the voucher status (Vazz) and the voucher type (TypeSanad) columns accepts any numeric value. Enum.TryParse succeeds on numbers that aren't actual enum members. Out-of-range numbers should be rejected with the existing "not valid" message, the same way non-numeric text already is.

Right now both checks rely only on Enum.TryParse(x.ToString(), out type). That fails for text that matches no member name, but any integer string parses into EnVazzSanad or EnSanadType whether or not it is a declared member. So a value like 99 passes and never gets the message "مقدار ... برای [...] معتبر نیست". Only the parse result is tested, never membership, and that is the root cause. The simplest fix is to keep TryParse and also require Enum.IsDefined on the parsed value, OR-ed into each existing condition so the same message is set. I'd rather do that than hand-code ranges, because ranges would drift when members are added.

Edge cases: if either enum is a [Flags] type, IsDefined rejects combined values, so that needs a look. Tests should check that a defined number passes, an undefined number such as 99 fails, and non-numeric text still fails.